The settings job tests currently run against a blank copy of the UStVA template, not a workbook the launcher actually produced for a client. They should use the launcher's real UStVA for client 1001/1. This way the consultant-address behaviour is tested on what users actually get.

Right now `Template()` in `SettingsJobTests` copies `UStVA_2026.xlsx` from the base directory to a temp file with a GUID name and returns its path. The comment explains why that is enough: the launcher leaves the consultant address (the B_* ranges) empty. But a raw template has no client, period or anything else the launcher writes. So the settings dialog is probably exercised on a workbook that never occurs in practice. The other test classes are moving to `LauncherWorkbook.Fill`, for example the import tests for January 2026 of client 1001/1. I want this class to follow that pattern instead of keeping its own copy routine.

I replace the body with a call to `LauncherWorkbook.Fill(1, 0, …)` and pick the 2026 period whose Kennziffer is "11" from `ZeitraeumeMonthsUStVa`. I keep the B_* note in the comment, because the tests still rely on those ranges starting empty. That assumption needs confirming against what `Fill` actually produces. `Single` will throw if the period list no longer holds exactly one 2026 period with Kennziffer "11", which is what I want. The existing assertions should still hold. If they fail, the launcher's output differs from the bare template in the B_* ranges.